On the sales signup edit page, saving overwrites the locally stored sales representative before the server has accepted the update. If the request fails, the app still holds the new details, so local state no longer matches the server. Failures are also silent, since they are only logged and the user gets no feedback. The stored representative should change only after a successful save, and any failure should show a clear message asking the user to retry.

Right now `Save` builds a new `salesRep` object and immediately assigns it to `Settings.SalesRepresentative`. Only after that does it enter the "Update Coupon Code" try block and call the server. The status-code check (`status.StatusCode == 200`) only decides whether `IsSalesRep` gets flipped and what follows. So a failed call, or any exception caught below it, leaves `Settings` holding the edited rep even though the server never stored it. The next screen or the next app launch will show data that was never saved.

The fix is to move the `Settings.SalesRepresentative = salesRep` assignment into the success branch, next to the `IsSalesRep` update. I'm not building a revert-on-failure path, because that would mean keeping a copy of the old value and restoring it in every catch. Deferring the write is simpler and can't be missed. The `salesRep` object itself is still built up front because the request probably needs it. I'll check whether anything between construction and the call reads `Settings.SalesRepresentative` expecting the new value. I'd also like to see whether the non-200 path already alerts the user.

Each catch block (`NoConnectivityException`, `EmptyResultException`, `TaskCanceledException`, `TimeoutRejectedException`, and the general `Exception`) currently only logs to `_crashesService`. I'll add an `_userDialog.AlertAsync` call after each log. Connectivity failures get a specific "check your internet connection" message; the rest get a generic retry message.

A test should mock the service to throw, or to return a non-200 status, and assert that `Settings.SalesRepresentative` is unchanged and an alert was shown. A second test should assert that on a 200 response the setting is updated.